On the name entry screen, typing a new kana right after the previous one does not add it as a separate character unless the player pauses first. Quick typing loses or mixes up characters. Each new character should land in the next slot whenever there is room.

When a different grid button is pressed, the handler resets app.name_input_cnt to 0 and works out nextIdx, the slot the cursor should move to after the current character. Today nextIdx only feeds the room check, which sets rejected when nextIdx reaches nameMax, or when the table entry is 67 or more and nextIdx + 1 reaches nameMax. app.name_input_idx itself never moves to nextIdx, so the new character goes into the current slot. Probably only a later, timed step moves the cursor, which is why the test waits 25 frames after the first Return.

The fix is to set app.name_input_idx to nextIdx in the accepted branch. A rejected press must leave the index alone, so it goes in the else branch of that check and not before it. I also correct the comment, since nextIdx now does decide where the character goes. The test should press あ and then た with no wait, press 削除, and check that あ is still there.